The websocket tunnel client garbles text when a multi-byte UTF-8 character is split across receive chunks, because each chunk is decoded separately. The read loop also cannot be awaited and keeps polling after the connection has died. Messages should decode correctly, and reading should stop once the connection is gone.

Right now ReadAsync receives into a 4096-byte buffer and decodes each fragment to a string on its own, appending as it goes. If a multi-byte UTF-8 sequence straddles a fragment boundary, each half is decoded alone and becomes replacement characters. I'll write each fragment's bytes into a MemoryStream and decode once after EndOfMessage. That is simpler than keeping a stateful Decoder across calls, and it also avoids building the string through repeated concatenation. An empty message still comes back as an empty string.

ReadQueue is async void, so callers can't await it and can't catch any exception it throws. Making it return Task fixes that. I also want the loop to break when IsAlive is false instead of spinning until cancellation. The call sites probably need a look to await or store the task. A test should feed a multi-byte character split across two fragments and check the decoded text, and check that the loop exits once the connection stops being alive.